When the server fails to prepare an exam's questions, the app still records a new attempt entry for the taker. The exam cannot actually be taken, but one of their limited attempts is used up. No entry should be recorded unless the questions are available.

Right now the code fetches questions through QuestionController.GetExamQuestions and then checks only the attempt limit. If MaxTakeCount is zero, or takeCount is below it, it builds a GetExamAssignmentTakerEntryInputDto and adds an entry. It never looks at whether questions.result came back. When preparation fails, for example with an HTTP 500 and an empty body, the result is probably null. An entry is still written, and the taker loses an attempt on an exam that never opened.

The simplest fix is to require questions.result to be non-null in the same condition that guards entry creation. That way, a failed preparation falls through to whatever the non-entry path does. I still need to check that this path shows "Sınava başlanamadı." and does not try to open the exam page. An empty-body 500 must also not crash the response handling. A test should null out a question's options, open the exam, and assert both that the message appears and that the taker has no entries.